The page break serializer, like its sibling serializers, is built on helpers whose names are unclear: the reader callback helper, the boolean-expression reader and the diagnostics object all go by short, meaningless names. The shared serializer base, reader type and enum-reading helper are moving to clearer names across the serialization layer. This serializer has to follow that move, or it will stop compiling against the shared infrastructure. It also stays hard to read and review. Reading and writing a PageBreak must give exactly the same results as today.

Today PageBreakSerializer derives from ElementSerializer<PageBreak> and overrides ReadContent, which takes an XmlElementReader, and WriteContent. ReadContent hands a callback to wvk. The callback switches on the local name: BreakLocation goes through EnumReader.ReadEnum with false as the last argument, and Disabled and ResetPageNumber go through wvg. Any other name returns false. WriteContent returns early with a verbose message through bcbg when BreakLocation is None. As the existing comment says, that drops Disabled and ResetPageNumber on save.

The need comes from the surrounding code. The shared base and its members are moving to descriptive names, and the page header/footer, dataset parameters and navigation item serializers are moving the same way. The base becomes ReportElementSerializer, and the reader type becomes NamespaceMappingXmlReader. The overrides become ReadItemContent2 and WriteItemContent2. The helpers become ReadAttributesAndChildren and ReadBooleanExpression, and the diagnostics object becomes Manager2. Enum reading moves to RdlReaderExtensions. An override that keeps the old names would no longer match anything in the base. So I rename every call site in this class to its new counterpart, and I don't add adapters or keep old aliases around. A second set of names would defeat the point of the cleanup. I keep the doc comments in step so the param text cites NamespaceMappingXmlReader.

This is a rename only, so I leave the logic alone. The callback still reads from the outer reader and assigns to pageBreak rather than p, and the existing comment says both refer to the same objects. The ReadEnum call keeps its false argument, and the switch keeps returning false for names it doesn't handle. The None check and its message text, "PageBreak object passing in is empty.", stay unchanged. I still need to check that the renamed base members have the same signatures as the old ones. In particular, the callback for ReadAttributesAndChildren should take the same three parameters, and ReadBooleanExpression should return the type that Disabled and ResetPageNumber expect. Other serializers that aren't in this set probably need the same treatment before the build is clean.

A test should round-trip a PageBreak that sets BreakLocation, Disabled and ResetPageNumber, and check that all three values survive. It should also check that a break with BreakLocation None writes no element and logs the verbose message through the diagnostics manager. Finally, an unknown child element should still fall through to the base handling.